The setters for the colour reduction mode and the dithering mode first copy the incoming value into a local variable (`mode`, or the single-letter `D`) and only then compare it. Remove this needless indirection so the setters read cleanly, and keep the combo box selection exactly as it is now.

Both property setters do the same thing. They copy the incoming value into a local (`mode` for the `IxroVio.ABColorReductionMode` setter, `D` for the `IxroVio.ABDitheringMode` setter) and then branch on that local to set `cmbAlgorytm.SelectedIndex` or `cmbDithering.SelectedIndex`. The local adds nothing. It is an exact copy of `value`, and it is never reassigned or used anywhere else. The single-letter `D` also breaks the naming style. Comparing `value` directly is the idiomatic form for a setter and removes the blank line each local needs.

I am not renaming anything or reshaping the branches, for example into a switch. The goal is a behaviour-preserving tidy-up. The mapping stays the same: Popularity gives 0, Elimination gives 1, anything else gives 2, and FloydSteinberg gives 1 with everything else giving 0. A round-trip test through each setter and getter for every enum value is enough to confirm nothing changed. No callers are affected, because the property signatures stay the same.